The Harmony patch class FastTransitTranspilerPatch spells out fully qualified type names in its target and transpiler method signatures. This makes the declarations long and inconsistent with the rest of the file. Simplify them so the patch reads cleanly, with no change in behavior.

FastTransitTranspilerPatch has two one-line forwarding methods. Targets passes through to FastCompanyTransit.TargetMethods(), and Transpiler passes through to FastCompanyTransit.Transpiler(instructions). Both signatures write out System.Collections.Generic.IEnumerable, System.Reflection.MethodBase and HarmonyLib.CodeInstruction in full. The file already imports System.Collections.Generic and HarmonyLib, so only System.Reflection lacks a using. I add that import and shorten the signatures to IEnumerable<MethodBase> and IEnumerable<CodeInstruction>.

The other option is to keep the qualified names, which avoids any risk of an ambiguous name. I should check that importing System.Reflection brings in nothing whose name clashes with a type this file uses unqualified. MethodBase and CodeInstruction only matter in these two signatures. The resolved types are identical, so Harmony still finds the [HarmonyTargetMethods] and [HarmonyTranspiler] methods the same way. Nothing else needs to change. A build that succeeds and a quick check that the transit transpiler still applies are enough.